The element classes in the PresentationML timing parser do not agree on what the shared element base calls its hooks. One class overrides a skip check under one name and another uses a different name for the same job. Setup, write and clone members are also named differently from file to file. The base API is being settled on one set of names, so this element must match it. This is the element with a common-behavior child and an optional "to" child. It must keep building and keep writing exactly the same XML as today. Clones must still be independent copies.

This class overrides a set of base hooks under their current names. IsNonContentElement decides while reading whether an element gets skipped. ResetDefaults is empty. InitializeChildren creates only commonBehavior and leaves targetValue null. WriteQualifiedElement is called from both WriteElement overloads with the presentationml/2006/main namespace. WriteContent writes cBhvr and then "to". WriteChildElement is called on each child, and Clone forwards to Copy. The related element classes I am touching alongside this one do not even agree on these names among themselves. One uses ShouldSkipElement where this one uses IsNonContentElement, and one uses WriteWithNamespace for the debug-flag overload. That is the real problem. Callers and subclass authors cannot rely on one vocabulary.

The new base names should be adopted in every element class, and this class should not keep old-named shims. Adding forwarding members here would only leave two names for each hook, which is the confusion being removed. The mapping for this file is as follows:
- ProcessElement replaces the skip check inside the read loop.
- ResetState replaces ResetDefaults, and InitializeState replaces InitializeChildren.
- WriteElementCore replaces WriteQualifiedElement in both WriteElement overloads.
- WriteChildren replaces WriteContent.
- Write replaces WriteChildElement on each child.
- CloneElement replaces Clone.

I need to map each hook by what it does and not by the shape of its name. In at least one sibling class the member that builds the child instances ends up under ResetState. So I will check each override against what it actually does in the base. A mismatch there would change when children get created.

The behavior must not move. The skip-then-continue loop keeps the same control flow around the renamed call. The write order stays cBhvr then "to", no matter what order the children were read in. The "to" child is still written only when targetValue is non-null. The newline before each child is written just as before, even when the child is null. WriteAttributes here stays empty. CloneElement must still return Copy(), so a clone keeps its own commonBehavior and targetValue.

Other code has to follow. Every element class deriving from ElementBase must switch over at the same time, because the abstract or virtual signatures will no longer match the old names. Any caller of Clone, WriteChildElement or the skip check outside these classes also needs a look and probably an update.

A test should parse a sample with cBhvr and "to" in reversed order and check that the output lists cBhvr first. It should also check that an element with no "to" writes no "to" child. It should check that a clone changed afterward leaves the original's output unchanged. Together these pin the behavior across the rename.